The reaction service throws "ReactionNotFound" errors with the message written as a bare string literal at each throw site. Callers that need to recognize this error have to copy the text and hope it never drifts. The not-found message should be defined once, where the service contract is, so throwers and callers share a single source of truth.

Right now the reaction service throws an ArgumentException with the literal "ReactionNotFound" in three places. The first is the update path, after the AsNoTracking lookup returns null. The second is the single delete. The third is the per-id delete inside the loop. Anything that catches these probably compares against the same literal. A typo on either side would fail silently. I'll expose the message as a constant on IReactionService, Message_ReactionNotFound, and throw with that everywhere. Putting it on the interface rather than as a private const in the class lets consumers reference it without depending on the implementation.

The same cleanup is happening for comments via ICommentService and for the rate repositories, so this keeps the pattern consistent. The constant's value has to stay exactly "ReactionNotFound" so existing catchers keep working. I still need to look for callers that match on the string and switch them to the constant. A test should check that update and delete of a missing id throw ArgumentException whose message equals IReactionService.Message_ReactionNotFound.